The toolbox's CheckBox should show its design-time content ("CheckBox") both when its story is opened and when it is dropped onto a panel. The saved XAML must stay clean: a bare `<CheckBox />`. That way users see a labelled control on the canvas without placeholder text ending up in their source files.

Toolbox items carry XAML such as `<CheckBox d:Content="CheckBox" />` along with their namespaces. `AppUpdater` runs that XAML through `XamlParser.EnrichWithNamespaces` both in `CreateFromXaml` and when adding an element. That path probably doesn't turn the `d:` design-time attribute into real content for the live element. The likely result is an empty CheckBox in the running app, or a `d:` attribute leaking into the file. I'm switching both call sites to a namespace step, `EnsureIncludeRequiredNamespaces`, that makes sure the required declarations are present. Sharing that one step keeps story creation and canvas drops consistent and avoids special-casing the CheckBox. I still need to check how the file write strips `d:` content.

The story test asks for the stories as the tool would. It opens the toolbox CheckBox story and asserts that the current story's `Content` is a CheckBox whose content is "CheckBox". A companion test in another file covers the drop path. It asserts that the live element shows "CheckBox" while the file gains only `<CheckBox />` after GreetButton.